Several client view models use names that don't say what the code does, which makes them hard to read and review. In the connection indicator, the method that polls and stores the currently connected Wi-Fi SSID has a vague name, and the result of the "disconnect soft AP on leave" dialog is held in a variable named "victory". The logfile and device manager view models have the same kind of problem. I want these renamed to descriptive names, with no change in behavior, so the code is easier to understand and maintain.

In ConnectionIndicatorViewModel, the method UpdateIsSsid runs from three places. The periodic task built in the constructor calls it once a second. The connect path calls it right after ConnectToWifiNetwork so it can check IsConnectedToSoftApSsid. The disconnect path calls it after clearing ShouldDisconnectOnExit. The name reads like a boolean setter. The method actually returns early while ConnectionChanging is set and otherwise reads the current connected SSID, so UpdateCurrentConnectedSsid describes it better. Separately, the navigation-leave handler stores the TextDialogWithHideResult in a local named "victory". That name says nothing about a dialog result. "answer" fits the checks on Canceled, ButtonCancelClicked and ButtonYesClicked.

I'm doing a plain rename and leaving the method's shape alone. It keeps its optional CancellationToken and its private visibility, so the periodic-task delegate still binds. Because it is private, the only callers are inside this class, and the compiler will catch any I miss. I'm not turning it into a property or folding the IsConnectedToSoftApSsid check into it, because that would change behavior in a pure-naming pass. The local rename is scoped to one block, so the early return of true on cancel and the doDisconnect assignment on Yes stay exactly as they are.

The same cleanup applies elsewhere. In LogfileViewModel, the dialog options local "vm" becomes dialogOptions. The chart-point helper "ut" becomes ToChartPoint, and I update its one Select call. "name2" becomes levelName, and the tuple key "t" becomes key in the TryGetValue lookup. In DeviceManagerViewModel, the field and constructor parameter deviceLocalViewModel become _devicesViewModel and devicesViewModel, matching the injected DevicesViewModel type. That touches the subscribe and unsubscribe of PropertyChanged, the SelectedDevices comparison and SingleSelectedDevice. The parameter name probably has no callers that depend on it, since the class is likely resolved by dependency injection, but I'll check for named-argument construction. Other files in the pass follow the same rules.

No new tests are needed because behavior does not change. The build is the main check. Existing tests should still pass, especially any that cover the connect flow showing the dialog when not on the soft AP SSID, the leave prompt returning true on cancel, and CSV export producing the level name column.